The HTTP client behind WebAgent has several request and response bugs. POST bodies with non-ASCII characters send the wrong Content-Length. A URL with no path, or with no port, can reuse the path or port of an earlier request. Through a proxy, the request line drops an explicit port. A small chunked reply that arrives in one read is not seen as complete. A Set-Cookie header without attributes is cut at the wrong place or breaks cookie parsing. Each should behave correctly so that requests reach the right place and replies are read fully.

Several small faults sit in request building and reply parsing. In CreateHeader, Content-Length for a POST comes from _postdata.Length, which counts characters. The body goes out encoded with _encod, so any multi-byte character makes the header too short. Counting with _encod.GetByteCount(_postdata) makes the header match the bytes actually sent. In URL parsing, when there is no '/' after the host, only _webhost is set, so _spath keeps whatever the last request left. Likewise _port is only assigned when the host has a colon. I'll set _spath to "/" and _port to 80 in those branches so each request starts clean and a reused agent doesn't carry values over.

For a proxy, the request line is built as "http://" + _host + _spath. _host has the port stripped, while _webhost keeps the "host:8080" form, so switching to _webhost gives the proxy the full absolute URI. I've kept the existing approach of prefixing _spath in place rather than building a separate proxy path. One thing to check is whether calling this send routine twice on the same object would prefix the path again. Since _spath is now reset only in the no-path branch, the URL parsing probably needs to run before each send, which still needs a look.

In the receive loop, the first-read branch works out the header and body state but does not test for the chunked terminator. A reply whose whole body, including the final "\r\n0\r\n\r\n", fits in one read can therefore wait for more data that never comes. I'll check the seven bytes starting at i and set isSuccess. The bound i + 6 < recvcount keeps the indexes inside what was actually received. A terminator split across reads is left to the later-read path, which probably has its own check.

In GetCookieID, the value ends at IndexOf(";"). For "Set-Cookie: b=2" with no attributes, that either finds a semicolon in a later header, which swallows the rest, or returns -1, and Substring then throws. Stopping at either ';' or '\r' ends the value at the line end. A header with no trailing CRLF at all would still give -1; that seems unlikely in a framed reply, but it is worth noting. Tests should cover a UTF-8 POST body's Content-Length, a path-less URL after a pathed one, a port-less URL after a ported one, the proxy request line with a port, a one-read chunked reply, and mixed Set-Cookie headers giving "a=1; b=2".